On the Manage Cards screen, opening a saved card shows its form, but edits to the card cannot be saved, and deleting it from that form is not reported back to the card list. Customers should be able to change a card's expiry and save it, or delete the card. Either way the list should refresh and the form should close.

The card form fragment wires a Click handler on btnDelete and on btnAddCard, but nothing on btnSave. So tapping Save on an existing card does nothing. The parent cards fragment hides the child newCardFragment at start. It listens only for OnCardCallStarted and OnCardSaved, so a delete made inside the form never reaches the parent. The list would probably keep a stale entry, and the form would stay visible. The fix is to hook btnSave to a save handler and give the form an OnCardDeleted event that the parent subscribes to. I prefer this over having the parent reach into the form's buttons, because it mirrors the existing OnCardSaved path.

The handlers themselves, the event declaration, and the parent's OnCardDeleted still need writing and checking. The parent's handler should rebuild the list and hide the form again. A test should drive the whole flow. It opens the first card, types a security code, picks expiry month index 1 and year index 2, then saves. The saved card must read "************1111 1/" followed by next year. After deletion, the screen must show the "Manage Cards" title with no txtCardNumber and no visible newCardFragment.